The confirm handler of the company-card download dialog wraps its save in a try/finally that forces the dialog result back to None whenever it is not OK. This hides a simple rule. The dialog should close with OK and update the registry only after a successful save. Otherwise it should stay open. The Personal dialog should behave the same way.

Today the handler builds _lastdwn from the scan data and then calls SaveCompanyCardToFile. If that returns true, it sets DialogResult to OK and calls SaveToRegistry. It then calls PersistToDb regardless of the outcome. All of this sits inside a try, and the finally resets DialogResult to None unless it is already OK. That cleanup only matters if the result could be something other than OK or None at that point, for example if the confirm button carries its own DialogResult. I probably need to check the button's designer settings before relying on that. If the button has no result of its own, the form result stays None on failure anyway, and the finally is noise. It also means an exception from the save, or from PersistToDb after a failed save, passes through a result reset before it propagates.

I'll drop the try/finally and keep the plain conditional. OK and the registry write happen only on success, and PersistToDb still runs after the conditional. The Personal dialog has the same pattern, minus PersistToDb, and gets the same treatment. Tests should cover three cases. A successful save returns OK and writes the registry. A failed save leaves the dialog open and the registry unchanged. In the Fleet dialog, PersistToDb is called in both cases.